The admin web tests can create controllers, but they cannot submit a form the way MVC does. Validation errors never reach ModelState, so the invalid-input paths in the directory editors (places, sectors, queues, services) go untested. Tests also have no easy way to read fields from an action's anonymous JSON reply.

The test helper class already has a `Controller` method that wires a controller to a fake HTTP context. When a test calls `Edit(model)` directly, nothing runs the data-annotation validation that model binding would. As a result `ModelState.IsValid` stays true, and the "missing name / missing place" error branches are never reached. I want a `Post` helper. It prepares the controller, runs `ModelValidator.GetModelValidator` over metadata from `ModelMetadataProviders.Current`, and copies each `MemberName`/`Message` into `ModelState`. Then it invokes the action and returns the controller, so tests can inspect `ViewBag.ErrorMessage`. I use the real MVC validator instead of checking by hand per model, which keeps the test faithful to the attributes as they actually are. Passing `null` as the container is right for a top-level model.

Delete actions return `JsonResult`, with an anonymous object when deletion fails and `true` when it succeeds. I'll add a `Json` helper that reads a property by reflection and returns null when the property is absent. That way a test can assert `Error` is present without casting to an unnamed type.